The credit-limit check on sales orders double-counts when an existing order with several to-follow lines is re-saved. The account's not-yet-supplied figure already includes this order, and it should be reduced by this order's to-follow amount exactly once. At present the reduction happens again for each line, so the figure the user sees in the credit warning is wrong. Separately, lines for non-diminishing stock items are treated as if they go back into stock, which is the opposite of what the code comment says. Both should match the stated rules.

The line loop builds toFollowThisOrderExcludingTax as a running total, scaling each line's excluding-tax amount by quantityToFollow over Quantity when only part is outstanding. Inside that same loop, on an order whose window title does not contain " NEW Sales Order ", the running total is taken off notYetSuppliedAmountExcludingTax. Because the total grows line by line, each pass removes everything accumulated so far. The first line is removed once per line, the second once for itself and once per later line, and so on. Once the figure drops below the running total, the >= guard stops further subtraction, so the result depends on line order. With a single line the error does not appear, which is probably why it went unnoticed.

The fix is to move the subtraction out of the loop so it runs once, against the final total, just before the credit-limit comparison. I keep the existing guards: no subtraction on a new order, none when either amount is zero, and none when the not-yet-supplied figure is smaller than this order's to-follow total, so the figure never goes negative. The alternative of subtracting each line's own toFollowAmount inside the loop would also work, but it interacts badly with the >= guard, which would then be tested against partial amounts. A single subtraction after the loop is simpler to reason about.

In the same file, the non-diminishing check is inverted. The comment says stock items that are neither misc stock nor non-diminishing go back into stock and are left out, but the condition compares StockIsNonDiminishing to true. It should compare it to false. The supplier-return test then needs its item marked non-diminishing so the return is still a non-stock return. A new test should save two orders on one account, one with 100 to follow and a two-line order with 90 to follow, and set the credit limit to 150. Re-saving the second order should then warn with "Not Yet Supplied 100.00".